Calling ShowBanner on the AdMob interstitial helper always shows an interstitial, even when the "ShowAdd" preference says ads should be off. Each caller has to remember its own check, and GameManager's pause button does. The helper itself should honour the preference so no call path can show an ad by mistake.

Right now ShowBanner unconditionally calls StartInterstitialAd and then LoadInterstitialAd on the AndroidAdMobController singleton. Despite its name, it shows an interstitial and queues the next one. The ad-off rule is a "ShowAdd" value of 0 meaning ads are allowed. That rule lives at the call sites: GameManager.poseBtn_click wraps its call in a PlayerPrefs check. Any other caller that forgets the check shows ads to users who have turned them off. AdManager's ad calls already gate themselves on "ShowAdd" being 0, and this method should match that.

I'll put the check around both calls inside ShowBanner, so the preload is skipped too when ads are off. The caller check in poseBtn_click then becomes redundant. I'll drop it so the rule sits in one place, and other callers probably still need a look. A test should confirm that with "ShowAdd" at 0 both controller calls happen, and with any other value neither does. An unset key reads as 0, so ads still show by default.